When the runner lands a second colour-switch speed-up while the first is still running, the boost ends on the first one's schedule instead of lasting its own full time. Each new speed-up landing should get its full duration, and this needs a test.

In Runner, a speed-up landing sets isSwitchColorSpeedUp, calls HandleSpeedUp and starts the AfterSwitchColorSpeedUp coroutine, storing it in _crtAfterSwitchColorSpeedUp. It never stops the coroutine that is already running. So the earlier one probably still fires on its old schedule and clears the flag partway through the new boost. The fix is to stop the stored coroutine before starting a new one. That restarts the timer cleanly, which is simpler than counting overlaps or stacking durations. Lightning speed-up follows the same pattern with _crtAfterLightningSpeedUp, so it gets the same guard.

The test lands on CubeA, waits 0.22 s, switches and lands on CubeB, then waits 0.2 s. That is past when the first boost would end (0.3 s, or 0.4 s for runner 4) but inside the second. It asserts no RUNNER_DEAD message and that isSwitchColorSpeedUp is still true. The test sits with the other colour-switch checks before the air-switch cases.